Code that works with a generic layer has no way to ask for its area of interest. The extent is only reachable through specific interfaces such as the terrain and CAD layer ones, which forces casting. Every layer should expose its area of interest directly through the common layer interface.

Today ILayer declares Draw, Visible and Valid, among other members, but it has no extent-like member. Some implementers already carry an AreaOfInterest getter on their own interfaces, for example ITerrainLayer2 and ICadLayer. Callers holding a plain ILayer therefore have to cast to one of those. I am adding a read-only AreaOfInterest property of type ESRI.ArcGIS.Geometry.IEnvelope to ILayer. I am using a get-only property rather than a method so that it matches those existing interface members, and so that the same native getter can back it.

Adding a member to an interface breaks every class that implements it, so each implementer needs a matching extern getter. Classes that already expose AreaOfInterest through another interface get an explicit ILayer.AreaOfInterest implementation so the two names do not collide. The others get a public virtual extern property. I probably also have to sweep the remaining layer classes. A test should check that each concrete layer compiles against ILayer and returns an envelope through the interface.